In the purchase-order log detail business view, the DataHoraLog timestamp is written to XML as an attribute, while consumers expect it as a child element. As a result, the log date/time is missing or mismatched when the object is serialized and read back through XML. It should serialize as an element.

Right now DataHoraLog carries [XmlAttribute()]. XmlSerializer therefore writes it as an attribute on the parent node, formatted as an xs:dateTime string. Its DataMember name is "DataHoraLog", and anything that reads the XML by element, or a schema that declares it as an element, won't find it there. Swapping the attribute for [XmlElement()] makes it a child element named after the property. That matches DataMember-style serialization and probably the other fields of this view, which still needs a look. I'm keeping the DataMember, FunctionalPoint and publication metadata untouched because they drive the UI and the EDM mapping, not the XML shape.

One edge case: if the property type is nullable, XmlAttribute can't handle it, but XmlElement can. Existing stored XML that holds the value as an attribute will no longer deserialize into this field, so I should check for persisted payloads. A test should round-trip an instance through XmlSerializer and assert that DataHoraLog shows up as an element and comes back with the same value.